The print runners in the EReg services (coupon, fiscal receipt, pick-up, storno, non-fiscal) call the printer object they wrap `_client`, although it is an ERegPrinter-style printer rather than a client. That is misleading to readers. The names should say what the object is.

Today CouponPrintRunner keeps an ERegCouponPrinter in a field named `_client` and takes it through a constructor parameter named `client`. Print just forwards the coupon and the barcode flag to `_client.Print`. The same pattern repeats in FiscalReceiptPrintRunner, PickUpPrintRunner, StornoPrintRunner and NonFiscalPrintRunner, each with its own printer type. "Client" suggests a network or API client, but these are the ERegXxxPrinter classes. I rename the field to `_printer` and the parameter to `printer` in all five runners. Keeping the same name everywhere matters more than perfecting any single one, and a looser name like `_device` would not match the printer type names.

Nothing changes in behaviour. The constructor signatures keep their types and order, so callers passing arguments by position are unaffected. I still need to search for any caller that uses the named argument `client:`, since that call would stop compiling. No new test is really needed. The existing runner tests should still pass and confirm that Print forwards the DTO, and the barcode flag for coupons, to the printer unchanged.